StripSceneEntry can only be built through a two-argument positional constructor, so call sites like EffectGroup's loading code pass a name and an animation with no labels. The entry should be creatable with named initialization of Name and Animation, which reads more clearly.

Right now EffectGroup builds StripSceneEntry positionally in two places while loading. One takes the effect name from the Name attribute through XmlUtils.GetNodeAttribute, and an effect without that attribute is dropped. The other reads effectElem.Attributes["Name"].Value directly after stripEffect.Load. I'm changing StripSceneEntry so Name and Animation are set through object initializers instead of a constructor. That means these call sites need to switch to initializer syntax naming both members, and everything else constructing StripSceneEntry needs a look too. The initializer form makes it obvious which value is the name and which is the animation.

Nothing about what gets loaded changes. The null check on stripEffect and the skipping of nameless plugin effects stay the same. The one risk is that an initializer can leave a member unset where the constructor would have forced a value, so every call site has to supply both. A test should load a group file and check that each entry's Name and Animation match the XML.